The trace log writer has no test showing what happens when its folder does not exist yet. A failed first write should not leave the log unusable for good: once the folder exists, later messages should still reach the TRACE.txt file. This should be covered by a regression test.

Logging2.LogWriter takes a folder and probably opens TRACE.txt inside it on the first Write, not in the constructor. If the folder is missing, that open fails. The risk is that the writer remembers the failure, or keeps a half-made stream, and stays broken after the folder appears. No other code needs to change, so I only need a test that pins the recovery. Tests are the one place this is written down.

The test uses a random folder under the temp path, so it starts out missing and does not clash with other runs. I use Assert.ThrowsAny with IOException because the exact subtype for a missing folder, likely DirectoryNotFoundException, is less important than the failure showing up. Then I create the folder and write "kept". I dispose the writer before reading so the text is flushed and the file is released. Assert.Contains allows any header or extra lines the writer adds, but it still proves the second message landed.